The fifteen outputs stored by BufferSimulationProperties are held in fields named output1 through output15. Telling which field is the pH, the H3O+ concentration or a beaker width means counting positions against the constructor, and the doc comment admits as much. A one-off shift in a call site or mapping goes unnoticed. Each stored output should carry the name of the quantity it holds.

Right now the constructor takes fifteen parameters, output1 through output15, and copies each one into the field of the same name. The public properties map those fields onto meanings. pH reads output1, H reads output2, and so on up through TotalBuffer on output8 and HBuff on output9. The only record of what output7 means is the property that reads it, so anyone reading the fields or the constructor has to cross-reference by position. I'll rename the fields and the constructor parameters together after the property they back: ph, h, oh, hWidth, ohWidth, hOrder, ohOrder, totalBuffer, hBuff, buff, x, y, hSpeed, ohSpeed and h2oSpeed. The doc comment changes to say the fields follow the constructor order and each is read through the property of its name.

I keep the positional order and the types exactly as they are. That way existing positional callers still compile and still bind the same values. Any caller that passes named arguments such as output3: will break, and that needs a look across the project. The fields are internal, so other code in the assembly that touches output1 and the rest also needs updating. In C# a field named ph and a property named pH are distinct, so they don't collide. A test should build the object with fifteen distinct variables and check that each public property returns the one passed in that position.